The certificate check before signing reports a certificate as valid as soon as the expiry check passes, so revocation is never checked for an unexpired certificate. Each check should build on the previous one, and the first failure found should decide the reported message.

Right now the code calls VerifyDigitalCertificate with OnlyCheckCertificateExpire. It then runs OnlyCheckCertificateRevocation, and then FullCheckCertificateExpireAndRevocation, only when the previous status is not Valid. The conditions are inverted. An unexpired certificate gets Valid from the expiry check and skips both revocation checks. A failing certificate goes on to the next check, and a later status can overwrite the real reason, for example Expired. I will flip both conditions to equality with Valid. That way each later check runs only while the earlier ones passed, and the first non-Valid status reaches the message branches, such as "Chứng thư số đã hết hạn" for Expired.

The sibling signing routine has the same inverted pattern and a comment that describes it, so both need the same fix and a matching comment. A test should pin down two cases. A certificate that passes expiry but fails revocation must not come out Valid. An expired certificate must keep Expired and not be overwritten by a later check.